Saving one of these XML-backed objects never reports failure. If the file cannot be written, for example because the folder does not exist, the error is silently dropped, and the caller may be left with an empty or partial file and no warning. Also, an object loaded by bare file name should save back into the working directory. Save failures need to reach the caller, and the file must not be left open.

Today `Save(string fileName)` opens a `FileStream` with `FileMode.Create` and serializes inside a try, but the catch block is empty. Any exception from opening or serializing is lost, and execution falls through to the normal close. The parameterless `Save()` builds its target by joining `XmlPath`, `Path.DirectorySeparatorChar` and `XmlFileName`. When the object was loaded by a bare name, `XmlPath` is probably empty, so the result becomes a rooted "\name.xml" instead of a path relative to the working directory. `Path.Combine` handles an empty first part correctly and avoids doubled separators, so I'll use it instead of guarding the concatenation by hand.

For the catch, I'll close the stream if it was opened and then rethrow with a bare `throw`. That keeps the original exception type and stack, which a wrapper would hide. If the constructor itself throws, `fileStream` is still null, so the null check matters. Because the rethrow leaves the method, the later close block does not run a second time. Both `Save` pairs here need this, and so do the sibling classes that follow the same pattern, including the config creation routine whose catch also swallows errors. Their doc comments that promise silent swallowing have to be updated too.

Tests should check two things. First, saving into a nonexistent folder throws an `IOException`-derived exception. Second, an object loaded by bare name, whose source file is then deleted, is recreated by `Save()` in the current directory.